The test base class can't simulate the game being closed and launched again against the same save folder, and every test has to repeat the steps for starting the game. Save/load tests need to write data, "relaunch", and check that the data comes back.

Today the GameTest constructor resets PlayerLoop, walks the types in GameMgr's assembly to reset their state, clears PlayerInfoMgr.dataDirtyRecorder.isDirty, and only at the end points Application.persistentDataPath at a fresh temp folder. A test that wants a second launch can't reuse this. Recreating the object would also pick a new folder and lose the save. I'll split the reset into a protected static Restart that the constructor calls. The constructor keeps the unique folder and sets it first. Restart leaves it alone, so files written before a restart are still there afterwards. This also means a test can drop a corrupt PlayerInfo.json into the folder before the game starts.

Starting the game is always GameMgr.S.InitGameMgr followed by a short Run. I'll wrap that as StartProcess, running 0.1 seconds, which should cover the start process setting up player data. Tests should check several things. A save written on the next frame reads back after Restart. Unreadable JSON gives a new player. Table rows added since the save are appended.